The chart expression code is full of explicit casts that add nothing: a value already of the target type is cast to it again, and ints are cast to double right before being passed where a double is expected. This noise makes the code harder to read. We want it gone with no change in behaviour.

In the recalculation branch, `originalCompExpSource` is cast to `CompositeChartDataSource` when it seeds `nextElementListB`. I still need to confirm its declaration. If it is already declared as that type, the cast does nothing. `cds`, beside it, has to keep its cast. In the `result is int` branch, `(double)v` is passed to `ConstDoubleChartDataSource`. C# widens int to double implicitly, and every int converts to double exactly, so the value stays the same. The one risk is overload resolution: if that constructor has an int or long overload, dropping the cast would pick a different constructor. I will check that before relying on it.

The same clean-up applies in the sibling expression files. Where the data source or template type already exposes `Fields` or `LongName` directly, the casts to `FieldCollection` and `StudyTemplate` can go. I need to verify that those declared types really do expose them. Tests should confirm two things: an integer constant expression still yields the same double series, and the composite leaf walk pairs the same elements.